When choosing a new port for the sound velocity sensor, the protocol conflict check looks at the currently shown port instead of the chosen one. Picking a port another sensor uses with a different protocol, such as GPS on NMEA, gives no warning. Users should be asked before that port is taken over.

Today `soundVelocityPort_ValueChangeEvent` clears `portProtocol` on a poll reply and polls the protocol of the shown port. `isPortChangeOK` then compares `protocol` against that cached value. So when AML sits on Serial1 with Ascii and the user picks Serial2 (NMEA, used by GPS), the check compares Ascii with Ascii and returns true. No question is asked, and the other sensor's port is silently reconfigured.

My fix is to make `isPortChangeOK` point `portProtocol` at the chosen port's path under `SensorIOControl/HWPortManager/` itself, using the same server and data source as `soundVelocityPort`. It resets the value to empty and polls before reading. I prefer this over also polling on combo selection changes, because the check should not depend on event timing. Resetting first means a stale value from the earlier port cannot slip through. If the poll gives nothing, the empty value probably falls through to the conflict path, which still needs a look. I also need to check whether anything else relies on `portProtocol` still pointing at the shown port after the check.

The test should start AML on Serial1 and pick Serial2. It should confirm that a "Port protocol conflict" prompt appears, and that Cancel leaves both sensors' ports and Serial2's NMEA protocol unchanged.